The logic call operation rule set, like other rule sets, passes `checkFatherValidity: false` on every `AddValidationRule` call. The four rules for program, form, returned reference name and return value should be registered plainly, matching the other rule sets, without changing which rules apply.

Today `LogicCallOperationValidationRulesSet` registers four rules. They are the program rule on `PrgtskNum`, the display form rule on `Form`, the returned reference name rule on `ReturnedRefName` and the return value rule on `ReturnValue`. Each call passes `checkFatherValidity: false` explicitly. The same pattern appears in the control name, verify operation and data view field rule sets, and those are being cleaned up together. I am probably dropping or retiring that argument on `AddValidationRule`, so every caller has to stop passing it. Simply leaving the argument in place here would block that.

The risk is behavioural. If the parameter stays but defaults to something other than false, omitting it silently changes what these rules do. I still need to check the overload's signature and default before relying on the two-argument form. I also need to check that the base class has no remaining path that consults father validity for these rules.

A test should confirm that each of the four property types still carries exactly its one rule. It should also confirm those rules still report their errors as before.